The value-type readers in RegexManager, such as IsNumber and ContainChinese, and the matching readers in many other binding classes, wrap the result of IL2CPP.il2cpp_object_unbox in a redundant IntPtr cast before dereferencing it. The cast adds noise and the style varies from file to file. The readers should use one plain form with exactly the same behaviour.

Right now each reader calls il2cpp_runtime_invoke, raises any pending exception, and then reads the boxed result with something like *(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(ptr). In one place the code calls ToPointer directly on a parenthesised IntPtr cast of the same call. That suggests il2cpp_object_unbox already returns an IntPtr, so the inner cast converts an IntPtr to an IntPtr and does nothing. The outer pointer cast (bool*, int*, uint*, ulong*, Vector3* and so on) still does the real work. I'll remove only the inner cast, so the pointer type and the width read stay the same. I'm not reworking the reads into a helper, because that would touch every call site's semantics instead of only its syntax.

This must go everywhere the pattern appears, not just in RegexManager. That includes bindings I haven't opened yet, and I still need to search for them so the style is uniform. The ordering stays as it is: the exception check comes first, then the unbox. Behaviour is unchanged in every case, including when the result is null. I'll check that the project compiles, because that confirms the return type. A quick test should confirm that IsNumber, ContainChinese and a couple of int and struct readers return the same values as before.